The roof purlin tests (frmPanne) and the sheeting shear stiffness test (frmS_tole) are fragile. To save and reload a purlin file, they reach into the private internals of the WinForms file dialog with a timer and reflection. That depends on framework implementation details and on timing. Each calculation also leaves its note of calculation open in an editor, which throws off other tests that count open editors. Some checks are loose: "14.3" matches far too much. I want these tests to stand alone, clean up after themselves, and pin the key results to full precision.

Today the purlin save/load test drives the real file dialog through a `Dialogue` helper. It starts a 100 ms `Timer`, looks for a form whose type name is "DialogForm", and reads the private `owner` field. It then writes the path into the private `fileNameComboBox` and invokes the private `OnClickOpenSaveButton`, all through `BindingFlags.NonPublic`. That relies on undocumented field names and on the dialog showing up before a timer tick. It is the only reason the file imports `System.Reflection`. I want the test to name the file it wants and click the button, with the test support answering the dialog. So I set a shared `Fichier` to the Data\P1.txt path and then `Clic` the save and load buttons. I still need to check that the support code serves that value to both the save and open dialogs. The load step then needs no second assignment, because the same path is still set.

The existing comment about the folder coming back with "/" while `Aff.msgData` shows "\" still has to hold. I keep the expectation of two messages, with "Sauvegarde réalisée avec succés" last, and four files in Data. If the stubbed dialog returned the path in a different form, that count would change. Watching that assertion is how I confirm the stub behaves like the real box did.

Every `BtnCalcul` run writes an `Ndc_Panne_*.rtf` and opens it in an `Editeur.frmEdit`. Nothing closes those editors, so they pile up in `Application.OpenForms`, and any test that counts open editors depends on test order. The natural place to clean up is `Note()`, since every test that reads a note goes through it. After asserting there is exactly one note, it closes every open `frmEdit`. I snapshot them with `ToList()` first so I am not changing `OpenForms` while I iterate over it. This also forces a reorder in the main calculation test. The check that an editor's title ends with the note's file name has to run before `Note()`, or the editor is already gone. So I look up the file name and assert on the editor first, and only then read the note and check its contents.

I also drop the `Messages.Clear()` calls after opening `frmPanne` and `frmS_tole`. Then `Fenetre()` simply returns what `Ouvrir` gives back. This probably works because the shared opening helper, or the per-test setup, already starts from an empty message list. I need to confirm that before relying on it. Otherwise the exact-equality checks on `Messages`, such as {"Calcul terminé !"} and the positivity message in the sheeting test, would pick up leftovers.

On precision, "14.3" can match many unrelated numbers in an RTF note, so I tighten it to "14.310". I add "0.602" to the same single-lierne-free case, where Lc = 6.000 m. In the reference example I add "35.044" next to the existing G, inertia, moment, deflection and Lc values. These strings come from the current results, so they pin the calculation as it stands rather than check it against hand figures.

The tests should then show several things. The save/load round trip restores "P1" and the eight field values without any reflection. Each note is the only one in Note_de_calcul and is shown in an editor whose title ends with its name. No editor stays open after `Note()`. The sheeting test still shows "5,643.802" and keeps it when the inputs turn invalid.